The diff/value comparison form and the XML tree view each hard-code the embedded image resource names "XElementImage.bmp" and "XAttributeImage.bmp" as string literals. Renaming a resource means hunting down every copy, and a typo only shows up at runtime. The form also keeps its own private WM_HSCROLL constant and a bare 4 for the thumb-position scroll command. These duplicate Win32 values that the shared window-message helper is the natural home for. The resource names should live in one place, and the scroll message should use named Win32 values. Visible behaviour must not change.

Right now the form picks an icon for each side, origin and target, from its XmlValueKind. For ElementValue and AttributeValue it calls MiscResources.GetImage with the executing assembly and the literal "XElementImage.bmp" or "XAttributeImage.bmp". The same two literals appear a second time in the tree setup, which loads them through AssemblyInfo.GetEmbeddedObjectStream into treeXml.ImageList. That makes six uses across two files with nothing tying them together. My plan is one small holder for the two names in a Xompare.Helpers namespace. I'll call it XompareResourceNames, with CElementImageName and CAttributeImageName, and every call site reads from it. The string values stay exactly the same, so resource lookup is unchanged.

scrollBarAggregate_Scroll builds a wparam with the new position in the high word and 4 in the low word. It then sends the private c_wmHScroll (0x114) to both rich text boxes. That 4 is SB_THUMBPOSITION, and it exists only as a comment. I'd rather lean on WinMsgUtils, which already supplies SendMessage: it should expose WM_HSCROLL and a ScrollBarCommands enum that includes SB_THUMBPOSITION. I still need to check whether those members exist there or have to be added. If I add them, WM_HSCROLL must be 0x114 and SB_THUMBPOSITION must be 4, or scrolling breaks quietly. The enum needs an int cast when building the wparam. I'll delete the private constant and move its "scroll in step" note into the handler comment. The arithmetic stays the same: 30 still maps to 1966084.

I'm not going to roll every Win32 constant into a larger wrapper or add a helper that builds the wparam. The handler is the only caller I know of, and a named constant is enough to make the magic number readable. I'm also leaving the per-kind switch alone. It is duplicated between origin and target, but merging it would be a different change.

One edge case is the wparam itself. e.NewValue * 0x10000 is computed in int. Positions above 32767 would overflow into the sign bit, exactly as before. Nothing here changes that, and I'm not touching it. The None and default branches of the switch are also left as they are.

In the tree-building code I'm tidying nearby. childNodeValue becomes childNodeText, since it holds display text rather than the XML value. The one-use childNodeXmlPath local gets inlined into the ParsedXmlTree.CombinePath call. Neither change alters behaviour. For tests, I'd check that both resource names still resolve to non-null images from the executing assembly. I'd also check that the WinMsgUtils values equal 0x114 and 4, so a wrong enum value is caught. A manual check should confirm that dragging the aggregate scrollbar still moves both boxes together.